When the test run ends, any Sterownik.exe processes started through mono by the helper that launches them keep running. They become orphans, hold the ports they use, and get in the way of later runs. Any driver processes still alive should be killed when the hosting application domain unloads.

Right now `Sterownik` builds a `ProcessStartInfo` for mono with `UseShellExecute` off and stdin redirected. It starts the process, adds it to the module-level `Sterowniki` list, sleeps 1500 ms and returns it. `NowyKatalog` walks `Sterowniki` for some cleanup between directories. Nothing covers the moment the domain goes away, so if a test fails or the runner exits early, the children survive. The simplest hook the code suggests is `AppDomain.CurrentDomain.DomainUnload`. When it fires, I take the entries of `Sterowniki` that have not yet exited and kill them.

I register the handler lazily, on the first launch, and set a module-level `Sprzatanie` flag so it is attached only once. Registering per launch would stack duplicate handlers. Registering in a static constructor would fire even when no driver was ever started. The `HasExited` filter skips processes that already ended.

I should still check whether `NowyKatalog` clears `Sterowniki`. If it does, the handler only sees drivers that are still alive, which is fine. A test should launch a driver, unload a separate domain or end the run, and then assert that the process has exited.